Setting private properties on a cluster resource fails silently. When the cluster control call rejects the update, for example a bad value or an oversized property list, the caller gets no indication. Failures should surface as an exception carrying the Win32 error code, so callers can detect and report them.

Right now SetPrivateProperties builds a PropertyList in a 4096-byte buffer and calls ClusterInvoke.ClusterResourceControl with CLUSCTL_RESOURCE_SET_PRIVATE_PROPERTIES, passing plist.Buffer and plist.UsedSize. It discards the return value, and the method comment even admits the return code is not checked. A rejected update therefore looks exactly like a successful one. The control call returns a Win32 error code, with zero meaning success. So I capture that value and throw a System.ComponentModel.Win32Exception built from it whenever it is nonzero. The exception's message then describes the error code for the caller.

I'm throwing rather than returning a status. The method is void, and changing its signature would ripple out to callers. Win32Exception also keeps the native code in NativeErrorCode. GetPrivateProperties, and any other ClusterResourceControl call sites in this class, probably have the same gap and still need a look. I also update the method comment to describe the new behaviour. A test should check that a zero return completes normally, and that a nonzero return throws Win32Exception with NativeErrorCode equal to that value.